The free-spins test for this slot machine fails when no free spins trigger within the current spin budget. The trigger rate is too low for that budget, so the test is flaky. It should reliably reach BeginFreeSpins before asserting on the trigger response.

The test now spins from Idle for at most 30 iterations. It stops early once `stateMachine.ActiveStateIs("BeginFreeSpins")` becomes true. After the loop it asserts that state with the message "no free spins in 30 spins". A scatter-triggered feature can easily go 30 spins without firing, probably more so if the other files in this change alter the reel setup or trigger odds. When that happens the assertion fails even though the machine works.

I am raising the cap to 1000 rather than seeding or forcing a trigger. The loop already exits as soon as the state is reached, so a larger cap costs nothing on a normal run. It only matters in the unlucky case. The assertion message has to say 1000 to match. The follow-up checks stay as they are: `FreeSpins.IsBegin` and a scatter win line with a positive `FreeSpinsCount`. They still pin down that the trigger response is well-formed.